In CharacterShoot, local variables carry names that say nothing about what they hold. In one method the loaded MissionParameters is called `component`. In the shooting code the WeaponProperties of the current weapon is `component` in one place and `shootObject` in another. That makes the ammo and grenade logic harder to read than it should be and invites mistakes when someone edits it. The wanted outcome is descriptive local names, used the same way in both methods, with no change at all to gameplay. The same kind of cleanup is going on across other scripts in the project.

Today CharacterShoot loads the mission prefab from `_tmpMissionString`, takes its MissionParameters into a local called `component`, and reads `grenadeQuantity` and `specialWeaponQuantity` from it. When the player presses shoot, the code fetches the current weapon's WeaponProperties into another `component` so it can check whether `ammoQuantity` is zero. Inside the `ShootBullet` coroutine the same WeaponProperties is held in `shootObject`. That variable decides whether a shot happens at all (ammo above zero, or the weapon is "Knife"), it is decremented for anything other than the knife, and its value is written to the `txtAmmo` text. Nothing is wrong with the behaviour. The problem is that one value goes by two names, one of them generic, and `shootObject` suggests a GameObject when it holds a component.

I'll rename by type: `missionParameters` for the MissionParameters local and `weaponProperties` for every WeaponProperties local. I'm not caching the component in a field shared between the shoot check and the coroutine. The `player.weaponObject` can change between frames, and fetching it fresh each time is the current behaviour. Changing that would be a real change, and this should stay purely cosmetic. I'll also leave `_weapon` and `_tmpMissionString` as they are, because they are fields or already meaningful, and renaming them would widen the change for no benefit.

The main edge case is the coroutine. Every use of `shootObject` has to switch together: the guard, the non-knife decrement, and the HUD update. If one is missed, the code either won't compile or will quietly refer to something else. Since each method declares its own local, it's fine for both methods to use `weaponProperties`, and there is no shadowing of a field as far as I can tell here, though I should confirm that CharacterShoot has no member with that name. The other scripts getting the same treatment (CharacterSelect, PickupManager, Mission, ChopperGunControl, LevelSelect) are separate files, and they need their own consistency checks. PickupManager in particular drops a duplicate JeepMovement lookup.

There's no behaviour to test, so the check is that the project compiles and gameplay is unchanged. Starting a mission should still load the grenade and special-weapon counts. Firing should still consume ammo for every weapon except the knife. An empty magazine should still stop the shot. The ammo text should show the decremented count after each shot.